Two small spots in UIMain carry throwaway locals: GetChildEducationNew keeps the value 100 in a one-use variable, and the Taobao-opening branch stores the install check in a one-use, PascalCase-named local. Tidy both without changing behaviour, so the code reads more directly.

GetChildEducationNew reads the "_total_" check for "UIChildEducation" through UIDataMgr.GetCheck and compares it with a local named amount that holds 100 and is used only once. The comment above already says the method is true only when the total equals 100. Inlining the literal makes the comparison sit next to that comment, and the result stays an equality test against 100. I am not adding a shared constant, because nothing in these lines reuses the value.

In the Taobao branch, IsTaoBaoInstalled holds the result of currentActivity.Call<bool>("isTaoBaoAppInstalled") only to feed the if, and its PascalCase name looks like a property. Calling it directly in the condition keeps a single call, made at the same point, so openTaobao still runs only when it returns true. The url local stays, since it is passed to openTaobao. Existing behaviour covers both paths, so no new test is needed beyond a quick check that the branches still behave as before.